The chart detail page in our web app crashes in a few places instead of showing validation errors. Entering a non-numeric or out-of-range value in Trading Days, Tick Data Trading Days or the Chart FTP Port field throws a conversion exception, where it should add the usual "ERR009" or "ERR022" message. Saving a second time after a postback can also fail, because the chart's download settings are re-added to data kept in view state. The Tick Data Trading Days box also stays unusable after switching to Continuous Intra. Bad input should give a friendly message and repeated saves should work.

Today the validation for trading days calls Convert.ToInt16 on the text box value right after checking for an empty string. Anything that is not a short, such as "abc", "1.5" or "99999", throws instead of being reported. The same happens for the Chart FTP Port, which goes through Convert.ToInt32 before the comparison against 100. An exception from inside validation means the user sees an error page rather than the ErrorCollection message they would get for an empty or zero value. So the cause is plain: parsing happens before the check, and parsing is not allowed to fail quietly.

The fix I prefer is to parse with TryParse and treat a failed parse the same as a value that fails the range test. For the trading-days checks I'll put this in a small static helper that returns true only when the text parses as a short greater than zero. It is used in three places, which makes a helper worth having. The port check is used only once, so an inline int.TryParse with the same "less than 100" bound is enough. I'm keeping the types as they are, short for days and int for port, so the accepted range does not change. Too-large values now become validation errors instead of overflow exceptions. The existing empty-string checks stay in front, which is redundant but harmless.

The second problem is in the save path. The code takes the DataTable from ViewState["mdChart"] and unconditionally adds sDataDownloadMode, sFTPServer, sFTPBase and the other download columns. The table in view state is probably the same object on a later save, so a second save would hit a duplicate-column exception. I'll guard the whole block of Columns.Add calls with a check for whether sDataDownloadMode is already there, and then assign the row values either way. Checking one column assumes they are always added together, which holds because they are added only in this block. The row assignments below it need no change.

Separately, when the data type switches to Continuous Intra, the handler removes the "disabled" attribute from txtTickTrdngDays but never sets Enabled back to true. If the control was disabled server-side, removing the attribute alone does not make it usable, so I'll set Enabled alongside the attribute removal. I haven't checked the else branch; it probably still disables the box correctly.

Tests should cover these cases. For the day checks, non-numeric, negative, zero, overflow and valid values, with only the valid ones passing. For the port, non-numeric and values below 100 should give ERR022. Saving twice in a row on the same page should work without error. After choosing Continuous Intra, the tick trading days box should be editable.